The exported animation duration is wrong for any clip whose length isn't a whole number of seconds. The clip length is rounded to whole seconds before it is converted to milliseconds, so a 90-frame clip at 60 FPS exports as 2000 ms instead of 1500 ms. The stream declaration should carry the real clip length in milliseconds, so playback timing matches the authored animation.

GetAnimationDurationInMs divides durationInFrames by FPS to get seconds. It then applies Math.Round to that seconds value and only afterwards multiplies by 1000. Rounding first throws away all sub-second precision. Math.Round also uses banker's rounding by default, so 1.5 s becomes 2 and 2.5 s would become 2. The loop length next to it in the stream declaration is already in milliseconds from the longest jog curve, so the two values are inconsistent.

The fix is to multiply by 1000 first and round after, so the rounding only absorbs fractional milliseconds. With a 60 FPS clip, frames map to multiples of about 16.67 ms, and rounding to the nearest whole ms is acceptable there. I'll keep Math.Round rather than truncate, so float error like 1499.9999 doesn't drop a millisecond.

The doc comment and the comment at the call site both describe whole-second rounding, so both need rewriting. A test should pin 90 frames at 60 FPS to 1500 ms and a whole-second clip to an unchanged value. Whatever consumes the exported stream may have assumed second-aligned durations, which probably needs a look.